At the first sync, a cloud download that simply fails is treated the same as "this account has no save", so the device's profile gets uploaded over a save that may exist. A real "no save" answer should be told apart from a failed request, so that existing cloud saves are never overwritten by mistake.

Today PhpRequest only tells its caller success or error. On error, stringData holds the ReasonPhrase or "no answer", and that is all. SyncManager's download then calls back with false for every failure. Autosync reads false as "no cloud save" and uploads the local profile. A 404 from the server, meaning the account truly has none, looks the same as a timeout or an unreadable save. So I will keep the HTTP status in a public statusCode field. I set it only when send completed successfully, and leave it 0 when no answer came, so callers can check for exactly 404. Parsing ReasonPhrase would be fragile, and a separate event would touch every caller.

SyncManager then needs three changes. On a 404 it empties simpleUserDataCloud and reports true. Autosync restores when _hasCloudData is set, and uploads only when the server answered. TemporaySaveData refuses saves from a newer game version. Tests should check three things. A failed download leaves the server's save file untouched. A new account opens an empty cloud menu and can upload. A newer-version save is not restored.